The Escher record structs, MSO_DGG among them, serialize themselves by calling a memory-copy routine imported from kernel32. That ties the XLS writer to Windows. It fails wherever kernel32 isn't available. Serialization should produce the same bytes with no dependency on a Windows-only native library.

Right now MSO_DGG.GetBytes pins a new byte array with fixed, takes the address of the struct copy, and calls a P/Invoke CopyMemory declared against kernel32 to copy ByteLength bytes into the array. MSO_DG, MSO_SPLITMENUCOLORS and MSO_BSE follow the same pattern. Some bind to the CopyMemory entry point and others to RtlMoveMemory, so every one carries its own native import. The only reason they need native code is a plain block copy from unmanaged memory into a managed array. Marshal.Copy(IntPtr, byte[], int, int) does exactly that inside the runtime, so I'll use it. I'm avoiding Marshal.StructureToPtr because it would marshal fields rather than copy the raw packed layout. The field order and packing are what define the on-disk bytes.

With Marshal.Copy the destination is the array itself, so the fixed pointer isn't strictly needed. I'll leave that block alone to keep the change minimal, and drop the DllImport declarations in all four structs. I still need to check that System.Runtime.InteropServices stays imported in each file. A test should compare GetBytes output for a populated MSO_DGG against the expected ByteLength-sized byte sequence.